The LZW decoding scope keeps its 8192-slot code table typed as AssemblyEventArgs, a name that says nothing about what each slot holds. Readers of the decoder are misled and the type is hard to find. The table's element type should carry a name that plainly describes an LZW table entry.

PluginScope allocates urlHandle as an array of 8192 AssemblyEventArgs objects and fills every slot in the constructor, so FreePlugin never hands back a null element. Next to it sits a 4097-byte buffer, propStoreInstance. The table is clearly an LZW dictionary, but its element type is named like an event-args class. That misleads anyone reading the decoder and probably collides in meaning with real event-args usage elsewhere. I rename the element type to LzwTableEntry rather than wrapping or aliasing it, because an alias would leave two names for one concept.

The class itself has to be renamed where it is declared, and every other reference to it needs updating. That includes the decoder code that reads FreePlugin entries, and it still needs a look. Behaviour stays the same: the array size, the eager fill and the FreePlugin getter are unchanged apart from the type. A test should check that FreePlugin returns 8192 non-null entries. Existing LZW decode results should also stay byte-identical.